The custom button automation peer decides whether to report a button, and its children, to accessibility clients. It checks only the button's own Visibility property. A button whose own Visibility is Visible but whose parent is hidden still appears in the control and content views. Validation tools therefore list buttons that nobody can see. Buttons should appear in the automation tree only when they are actually visible on screen.

ThisButtonAutomationPeer overrides IsControlElementCore, IsContentElementCore and GetChildrenCore. Each one compares Owner.Visibility to Visibility.Visible. That property is local to the element, so a button inside a collapsed or hidden container still reports Visible. The peer then claims to be a control and content element and returns the base peer's children. IsVisible is the computed value: it is false when any ancestor is hidden or the element is not in a visual tree, and IsVisibleChanged is raised when it changes. Switching all three checks to Owner.IsVisible keeps them consistent with each other and with that event. I am not walking the parent chain by hand, because that would duplicate what WPF already computes.

I also need to update the class summary so it says "visible" rather than "Visibility is Visible". One edge case is an element that is not yet in a visual tree. IsVisible is false there, so the peer reports nothing, which is probably fine. A test should place a Visible button inside a Collapsed panel and assert that the peer is neither a control nor a content element and returns no children. It should also check that making the panel visible flips all three back.